The stress tester's worker threads cannot be stopped on current .NET, because stopping them relies on Thread.Abort, which is unsupported there. They should end on their own when the set work time runs out and when play stops, so no stray CPU load remains.

Today StopAllThread walks m_threads and calls Abort on each one. It is called from two places: inside a worker's loop once isAddStress(index) turns false, and from OnApplicationQuit. On .NET, Abort is unsupported, so neither path can end the threads. When a worker calls it, it also tries to abort itself in the middle of its own loop. Keeping the foreach and wrapping Abort in a try/catch would not help, since nothing would then end the threads. I want cooperative shutdown instead. StopAllThread clears m_addingStressOnSubThread, and the worker that notices the time is up returns right after calling it, rather than continuing its loop.

The other worker probably stops because its loop tests m_addingStressOnSubThread. I still need to check that the loop condition reads that exact flag, because a similarly named m_addStressOnSubThread also exists. The comment in OnApplicationQuit should say the threads are stopped rather than aborted. A test should start both threads, confirm that each one counts work, and then check that both can be joined within a timeout in two cases: after a short work time, and after Application.Quit with a long work time.